The typed-command player cannot handle the inventory. There is no command that moves an item from one slot to another, so equipping, using or rearranging items can't be scripted or tested. `show` also prints nothing useful for a slot: it lists the icon's parts, not the item. I want a command that drags the item of one slot onto another, with slots named by their object or by a zone that holds them. I want `show` to print each slot's item: its name, `?` when unidentified, an unknown potion or scroll by its look, and the stack count. Booting the game again in one process should also start from truly fresh state.

Today the command loop knows mouse, press, call, set, wait, frames and show. None of them reaches the inventory. Items there move through Unity's drag interfaces: DragWHandler on the item gets OnBeginDrag and OnEndDrag, and InventorySlot gets OnDrop. A plain mouse click never goes through these, so a script has no way to equip something. I'll add a `drag FROM TO` case that calls the same sequence Unity would. It calls the item's OnBeginDrag, runs a frame so whatever the handler sets up in Update can settle, then calls the target slot's OnDrop and the item's OnEndDrag. All of them get one PointerEventData built with a null event system. That is probably enough, because these handlers likely read little of it, but I still need to check what they read. Faking raw pointer movement through the EventSystem would be closer to real input. It would also depend on raycasts and screen layout, which are fragile headless.

Naming slots is the awkward part. A slot object may carry a generic name, while the zone around it (an equipment place, say) is what a script writer sees in `show`. So I'll resolve a name against the active objects and take the first InventorySlot found in that object or its children. That covers both the slot itself and a zone that holds it. A missing slot and an empty source slot each get a CommandException with a readable message, so a script line fails clearly instead of with a null reference. Usage with fewer than two names should also get a message.

For `show`, a slot with an item should print one line and not its children. Otherwise the icon's image, count text and whatever else sit under it clutter the output. The InventorySlot case goes first in the component switch. After printing, the walk stops at a slot whose `item` is set. An empty slot keeps descending as before.

The name needs care. An item uses its DragWHandler's `myItem`. A shortcut slot has no item object but an `itemRef`, so I fall back to that. Unidentified items get a `?`. Potions and scrolls are different: the game keeps whether each kind is known in Main.potionBool and Main.scrollBool, and keeps its look in potionDico and scrollDico. An unknown one is named by its look plus "potion" or "scroll" rather than leaking its real name. The count comes from the TMP_Text under the item, and an empty count adds nothing.

Those dictionaries matter for restarting in one process. ResetMain used to capture Main's statics on the first Start and restore them later. It then cleared the six potion and scroll tables by hand, because the first Start already had them filled by GameData.InitDICO. I'd rather capture the statics before anything runs. A public KeepFreshState can do that: a test calls it before booting, ResetMain still calls it on first Start as a fallback, and every Start then restores copies. That drops the hand-maintained list of tables to clear. If nothing calls it early, those tables are probably captured as the first Start sees them, which I should keep in mind.

The help text gains the drag line and a note that `#` starts a comment. I still need to check that a `help` command is actually dispatched. Tests should drag a weapon onto an equipment slot and see both the slot's `show` line and the hero's gear change. They should check an unknown potion printed by its look, a stack with its count, and errors for an empty source and an unknown name. A second boot in one process should start with fresh potion tables.